Picking a write-offset preset on the Modbus slave init page should work through the offset text alone. The page should stop clearing the selection and stop handling selection changes separately. The init test should then model what a real pick of the first preset does.

Today the page clears the write-offset selection with SelectedIndex = -1 whenever it shows the offset. It does this on load and on each access-type change. A separate SelectedIndexChanged handler then writes a picked preset's Description into WriteOffsetText. I am dropping that second path, so only TextChanged feeds the model. Without the reset, the first preset probably stays the selected item behind the shown offset. Picking it again then changes only the text, not the index. This test now sets SelectedIndex = 0, which would no longer fire anything and would leave the offset untouched.

So I set the combo's Text to "Speed" and explain in the comment why a text change is the real effect. The rest of the dialog input stays as it is. The test should still pin down that the offset, length, default value and comment all reach the stored init entry. The matching read-channel test needs the same switch.